A player's PvP registration is tracked in two places that can disagree. PvP registration sets a "registered_for_pvp" counter, but the player model reads its own "registered for PvP" flag straight from server data, so a freshly registered player may still look unregistered. Registration should have one source of truth, and older saves that only carry the flag should still count as registered. The PvP and combat screens also need more from the player model: attack wins and losses, happiness, whether training wheels apply, heroes loaded for scripted combats, and usable defenders for opponents whose defense lists are empty.

Right now `Player.HasRegisteredForPVP` is a plain public bool. It is filled once in the server-data load from the "HasRegisteredForPVP" key and is never tied to anything else. PvpManager.RegisterForPvp records registration as the "registered_for_pvp" counter, so the bool and the counter can drift apart. The fix is to make the bool a read-only property over that counter. I could instead make RegisterForPvp write the bool as well, but then two values would still need to stay in step. Deriving one from the other removes the drift. I'll document on the property which counter it reads.

Older server data may have the bool set and no counter. So the load has to turn the legacy key into the counter. The order matters here: `Player.Fill(this.Counters, ...)` runs first, and only afterwards, if the legacy bool is true, I set "registered_for_pvp" to 1. If the counter is set before Fill runs, the fill would probably overwrite it or be overwritten by it. A missing legacy key reads as false and leaves the counter alone. A save that has both values keeps the counter unless the bool is true. Turning the field into a getter-only property breaks anything that assigns `HasRegisteredForPVP`, so I still need to search the project for writers and point them at the counter.

The PvP screens need several read accessors, and I'll put them next to `GetDefenseLosses`. Attack wins and losses come from the "PVPAttackWins" and "PVPAttackLoss" counters. Happiness, which battles push up and down, is a counter with both a getter and a setter. Training wheels come from the "PVPTrainingWheels" flag and count as on when its value is above zero. Keeping all of these in Counters and Flags means they ride along with the existing Fill-based load, so there is no new serialization to write.

Scripted combats need the player to hold heroes defined in local config rather than from the server. The new loader builds each hero from its template by name, with the name run through `Util.ParseTarget`. It marks the hero `isTemp` so it is never treated as owned. It also clamps the evolve level to at least 1, since a config can leave it at 0. XP is set to whatever the growth curve needs for the configured level, and stats are synced with the combat config. The matching map-side loader places the defense units as fixtures.

Opponents can arrive with defense lists that name heroes they no longer have, or with no defenders at all. First I'll drop any leader or troop id that is not in `Heroes`. If anything is left, the defense is kept as it is. Otherwise I add up `LeaderCount` and `DefenderCount` from the `DefensiveComponent` of each defense building's template. Then I sort the heroes strongest first with `Util.HeroSortReverse` and fill the leader places before the troop places. Heroes beyond both totals are left out. I considered filling each role partway, but an all-or-nothing rule never mixes what the player chose with what was filled in.

Tests should check the following. A player whose data has only the legacy bool reads as registered. A player with only the counter reads as registered. A player with neither reads as not registered. Happiness set through the property is read back. For the defense filling: a building list whose leader and defender totals are smaller than the hero count gives exactly those counts, in strength order. Stale ids are removed. A defense that already has one valid hero is left alone. A scripted-combat hero with an evolve level of 0 ends up at evolve level 1 and is marked temporary.